The collection nodes for ProtoFlux in this file (ContainsValue, both Count variants, GetAtObject, GetAtValue, and the three dictionary lookups keyed by object or value) declare their inputs as readonly SyncRef fields. Nothing in these classes creates those fields or says where each one sits among the node's sync members. Other collection nodes in the same namespace are moving to a model where each node creates its own members and exposes them by a fixed index. These nodes should do the same, so that their saved and networked layout is explicit and no longer depends on reflection over fields.

Right now each node declares one or two public readonly SyncRef fields, for example Collection, Value, Index, Dictionary or Key, and does nothing else with them at the sync level. These classes never construct the fields and never map them to indices. Something in the base class or the worker machinery probably fills them in and enumerates them by reflection, in declaration order. GetInputInternal and the related overrides already route inputs by explicit index. So the input wiring is spelled out by hand, but the sync member list is implicit.

I want every node to own its member setup. The base class provides an overridable initialization hook and an index lookup. I will override the hook, call the base first, and then assign a new SyncRef of the exact generic type to each field. For the lookup, indices 0, 1 and 2 return persistent, updateOrder and EnabledField, which come from the base. The node's own inputs follow from index 3 in declaration order, and anything past the last one throws ArgumentOutOfRangeException. The other collection node files, such as AddValueWithValueKey, IsReadOnly, ReadOnlyContainsObject and UnpackValueKeyValueValuePair, use this same shape, so I am copying it rather than inventing a variant.

The fields have to lose readonly, because they are now assigned inside a method and not in a constructor or initializer. I could keep readonly by creating them in field initializers or a constructor. That would split creation away from the ordered list, though, and the hook may need to run at a point the base class controls rather than at construction time. The sibling files already chose the hook, and mixing two styles in one namespace would make future edits easy to get wrong.

Ordering is the main risk. The index each member gets should match the old implicit order, because saved data and replication probably identify members by position. For ContainsValue, GetAtObject and GetAtValue that order is Collection, then Value or Index. For the three dictionary lookups it is Dictionary, then Key. Both Count variants have only Collection, at index 3. The generic types must match exactly. GetObjectWithObjectKey and GetValueWithObjectKey use INodeObjectOutput for Key, while GetObjectWithValueKey uses INodeValueOutput, and the object or value choice for Value and Index must not change either. These sync indices are separate from the input indices in GetInputInternal. I should not touch that routing.

I also need to cover every class in the file, including the two Count overloads, which are easy to confuse. The remaining nodes in the sibling files, such as AddValue and ReadOnlyContainsValue, need the same treatment as part of this effort. Anything that still expects these fields to be readonly, or assigns them through reflection, needs checking. Once the fields are created explicitly, a second assignment from reflection would replace the live instances.

For tests, I would instantiate each node type with a concrete generic argument and run its initialization. Then I would check three things. Each declared input must be non-null, and GetSyncMember(3), plus GetSyncMember(4) where it applies, must return that same instance. Indices 0 through 2 must return the base members. The first index past the last input must throw ArgumentOutOfRangeException. A round trip, saving a node with connected inputs and loading it back, would confirm that the explicit indices match the persisted layout. The existing input routing checks should keep passing unchanged.